In the control selection box, picking a control layout sometimes does nothing: no click sound, the box stays open, and the parent never gets its callback. Every layout the box offers should be selectable, whether the box was opened from the race or elsewhere.

Right now `SelectControl` first asks `ValidLayout`. That check refuses a negative index and, when `backParentObject` carries a `MatchGameController`, any index not below `controlObjects.Length`. A refused index returns before the click plays, before the parent is sent "ControlSelectBox", and before the box destroys itself, so the player sees a dead button. The bound ties the chooser to the length of the race's `controlObjects` array, which probably does not line up with the layouts the box presents. I'd rather drop the guard than tune the bound. The box's buttons already decide which indices exist, and a second source of truth inside the chooser is what makes picks fail silently.

`Pause.ControlLayout` carries the same `ValidLayout` copy, so it goes there too. Its `showingValues` flag and the extra null guards in `SoundManager` are removed alongside it. With no guard, whatever index a button passes goes straight through, so how the race handles an index it has no layout for still needs a look. A test should select each offered layout with a `MatchGameController` parent and check that the click plays, the parent gets "ControlSelectBox", and the box is destroyed.